Several UI test classes each carry their own private copies of the same two helpers: one checks whether a UI object is active in the hierarchy, the other reads a label's text. The duplication should go, so that every test class uses one shared definition and future tests don't copy it again.

This test class defines static Active and Text helpers. Active looks up an object through Commands.Find and returns activeInHierarchy. Text returns the UILabel's text. The same helpers appear, word for word, in the pet/tail tests and the sign-in tests, and Text alone appears in the task/badge tests and the player tests. Some of those classes define only Text. The test classes already share a base class that exposes Do, so that is the natural home. I'll make both helpers protected static there and delete the local copies. Since they're static and take only a path, call sites don't change.

I'm not moving them into Commands itself. Commands is the command runner, and these are assertion conveniences for tests. One edge case matters: a class that keeps a local static with the same name would hide the base member and make the compiler warn, so every copy has to go together. I also need to confirm that each affected class actually derives from that base. No behaviour changes. The existing tests passing unchanged is what pins this down.